Archiving, exporting and importing a Micro800 project work on the raw file at the project path, not on the configuration being edited. An export or archive saves whatever bytes are on disk, so unsaved edits to the controller and its configuration objects are lost. An import or "go to archive" overwrites the file but leaves the configuration on screen unchanged. These operations should capture the live controller and every configuration object, and restoring should bring that configuration back and refresh the views. Otherwise archives are not trustworthy snapshots of the project.

Right now the project-archive flow in ImportExportManager treats the project as an opaque file. The tests show this: setup writes "v1" into Project.ccwarc, and the export/import test rewrites the file to "v2", imports, and expects the file text to read "v1" again. The GoTo test does the same. None of this touches DeviceInfo.Instance, the object that holds the controller and the list of CIP configuration objects the feature pages edit. So a round trip leaves the in-memory configuration as it was, and an archive records only what was last written to disk.

I want export and archive to serialize the live configuration, and import and GoTo to load it back through SetConfiguration. SetConfiguration already clears IsModified and raises ConfigurationRefreshed, which the pages listen to. I'm giving DeviceInfo a Save(path) that writes the controller and the object array with a BinaryFormatter, and an Open(path) that reads that pair back and calls SetConfiguration. ImportExportManager sits in the DeviceConfigurationPresenterInterface layer, so the obvious shortcut is to have it call DeviceInfo.Instance directly. I'd rather not tie that layer to the Micro800 data model. Instead ImportExportManager takes two delegates, SaveProject and OpenProject, which the host assigns. The HostExample does this at startup and also writes an initial project file to the temp folder so the path exists. The test fixture assigns them in its constructor and clears them in Dispose, next to ProjectFilePath.

BinaryFormatter only works if every reachable type is serializable. That covers all the configuration object classes and the things they hold: motion axes and PTO channels, FB axes, data-set prototype and descriptor items with their elements, DNP3 and Modbus mapping rows (which hold an AcfVariable and MBVarInfo), expansion modules, data-log sets, and interrupt entries. Those types probably need marking, and I still need to check each one, including any event fields that must not be serialized. A single missing attribute would only fail at runtime, so the test has to reach every kind.

For that I'm adding a LoadProjectOfEveryKind helper that loads Micro850-24QWB with one instance of each object type. Each collection-bearing object gets one item, and the controller is named "Controller". The export test then exports, changes the controller name and an axis MaxVelocity from 7 to 2, and imports. It asserts that ConfigurationRefreshed fired exactly once, the name is back to "Controller", and MaxVelocity is 7 again. That proves the in-memory state was replaced, not just the file. The GoTo test gets the same treatment, using the controller name as the marker instead of the file text. The archive test can no longer compare file text, so it only checks that the archive file exists.

Some edge cases need to stay pinned. Importing a file that doesn't exist must still throw FileNotFoundException. The precondition for export moves from "there is a project path" to "there is a save delegate", so with SaveProject null, ExportProject should throw FileNotFoundException. ArchiveCommand should still be disabled once ProjectFilePath is null, so I clear the path after the export assertion rather than before it. The developer-edition assertion stays first.

The setup no longer needs to seed the file with text. Archive, GoTo and export now go through SaveProject, which writes the file on demand. Any other callers of ImportExportManager that relied on the pure file copy will probably need their hosts to assign the two delegates too, and I should look for them.